Several test classes, including the PlayMaker action tests and the game rule tests, each copy the same setup and teardown. That code points PERSISTENT_DATA_PATH at a fresh temp directory, resets the Engine, and afterwards restores the variable and deletes the directory. Tests should share one way of starting on clean data instead of repeating it.

Today PlayMakerActionTests implements IDisposable. It saves the old PERSISTENT_DATA_PATH, builds a temp path with a per-test Guid, sets the variable and calls Engine.Reset in its constructor. Dispose resets the Engine again, restores the old value and deletes the directory if it exists. GameRuleTests repeats the same steps with only a different folder prefix, followed by its own scene registration. I will pull this into a shared base class, FreshData, and have both classes derive from it. The base class, rather than a fixture or a helper called from each test, fits well here: xUnit builds a new instance per test, and base constructors run before the derived ones. So GameRuleTests still gets a clean path and a reset Engine before it touches CDTables or registers the "rules" scene.

The PlayMaker class has no constructor of its own after this, so the base class alone does the work. FreshData has to implement IDisposable itself so that xUnit still calls the teardown. Losing the per-class folder prefix only changes the temp folder names; the Guid still keeps each run apart. I still need to check that the using directives for System and System.IO are now unused, and that no other test class keeps its own copy of this setup. The existing tests should still pass, and two tests in a row should not see each other's saved data.